The master skill button info class still refers to the old button-state enum nested in SkillButton and to the old skill range-type enum. The rest of the project is moving to the new skill-mode and skill-template range-type enums, so this class needs to follow. Its fire-handler table and its radius range check should be expressed in the new enums. The button should dispatch to the same handlers and recognise the same two circle range types as it does now.

Right now the constructor fills m_SkillFireFunction with four handlers: _SkillNone, _SkillImmediateFire, _SkillDragFire and _SkillCancel. Each one is indexed by the integer value of a SkillButton.eSkillButtonInfo member, namely eEMPTY, eIMMIDIATE, eDRAG and eCANCEL. A little further down, the code decides whether a skill needs a range value by comparing m_nSkillRangeType against eSkillRangeType.Radius_From_Target and Radius_From_Entity. Other files are switching to eSkillMode and eSkillTemplateRangeType, so this class has to reference those as well.

I map the old names onto the new ones one for one. eEMPTY becomes E_SKILL_MODE_NONE, eIMMIDIATE becomes E_SKILL_MODE_IMMEDIATE, eDRAG becomes E_SKILL_MODE_DRAG, and eCANCEL becomes E_SKILL_MODE_CANCEL. Radius_From_Target becomes E_RANGE_TYPE_TARGET_CIRCLE and Radius_From_Entity becomes E_RANGE_TYPE_SELF_CIRCLE. I keep the array-indexed dispatch instead of turning it into a switch or a dictionary, because the comment says the handlers are indexed by the state's integer value. Whoever invokes m_SkillFireFunction probably casts a mode to int in the same way.

There are some risks I still need to check. The new eSkillMode values may not use the same integers as the old enum, and the array has to be long enough for the largest one. Any caller that indexes m_SkillFireFunction using the old enum, including code in GameStage_UI_SkillButtonInfo, has to move to the new enum too. I also need to confirm that m_nSkillRangeType comes from template data that is encoded with eSkillTemplateRangeType, and not the old enum. A test should check that every mode dispatches to its expected handler and that only the two circle range types enter the range branch.